Screen controllers misbehave in several ways. Enabling interaction through the one-argument SetInteraction still hides the canvas. Presenting a screen without animation never calls its completion callback and can leave it at zero scale after an animated close. With multiple instances allowed, the clone is not presented properly and the original is opened instead. Closing a screen whose close is already running can run the close again. Opening or closing one screen cuts off other screens' tweens, so a closing screen can get stuck half-closed. Screens should open, close and call back reliably.

The one-argument SetInteraction passes hide as always true, and its doc comment says so: enabling interaction also hides the canvas. That is backwards for every caller that just wants a screen usable again. Hiding should follow disabling, so the single-argument form should pass the opposite of enable. The two-argument overload stays the explicit way to control the two separately, and its comment should say what the short form now does.

In PresentViewController, the multiple-instances branch instantiates a clone and only adds it to the subviews. Execution then falls through to SetViewState(true) and the animation on the original, so the original opens while the clone is half set up. I would rather not repeat the present logic in this branch. The simpler fix is to have the clone treat itself as a single instance: clear allowMultipleInstances on the clone, let it run its own PresentViewController with the same animation flag and callback, and return at once. The clone then joins subViews and gets its own state, and the original stays closed. The non-animated path is also incomplete. It never calls finishedCallback, and because DefaultCloseAnimation shrinks the view to zero, a later present without animation would show an invisible screen. That path should set ParentUIElement.localScale to one and call the callback right away.

The deeper cause of the stuck screens is DOTween.KillAll() in both default animations. It kills every running tween, and killed tweens skip their OnComplete. A controller whose close tween is running never reaches its closed state when another screen opens. KillAll(true) completes those tweens instead, so each one jumps to its end value and runs its callback. Side effects still need a look. Every running tween, not only UI ones, is forced to finish, and the case-opening scroll tween has an OnComplete that picks the award. Opening or closing a screen mid-scroll would probably end the scroll early. I'll check whether that can happen in practice.

Completing tweens can start a re-entrant close. The guard in CloseViewController only checks IsPresent, so a second close arriving while the first is still animating goes through. Close probably takes the controller out of subViews before the animation ends, so I can also return when subViews no longer contains this controller. That makes a repeated close during the animation a no-op, as OnDisable already expects.

Tests should pin down the following. Presenting the inventory without animation after an animated close calls the callback immediately and leaves the scale at Vector3.one. SetInteraction(true) leaves the screen visible afterwards. With allowMultipleInstances set on the shop, presenting leaves the shop singleton not present while a shop controller is open.